The settings view loads and saves the site designer settings stored in a document through static calls with unclear names (SiteDesignerStore.bcd, SiteDesignerStore.bcc). Readers cannot tell from those names what is read or written. The view should use clearly named, discoverable operations on the UIDocument instead, and its behaviour must stay the same.

The view does two things with stored settings. When it loads, it builds a UIDocument from the document, calls SiteDesignerStore.bcd to read the saved site designer settings, and uses them if they are not null. When the user picks a template, it calls SiteDesignerStore.bcc to write _siteDesignerSettings to the document right away, before SaveSettings, and only then moves viewTemplateOriginValue. The names bcd and bcc do not say which call reads and which writes, and the surrounding code is being renamed to descriptive names at the same time (ReadCameraInfos, CreateCameraInstanceAtPoint). So I am replacing both calls with descriptive UIDocument extension methods, one to get the saved settings and one to set them. They are easier to find and read naturally at the call site.

The contract has to stay exactly the same. The getter may still return null, because the null check depends on that. The setter still writes immediately, and the origin value still updates only after the write. The extension class needs a look to confirm its namespace is imported here. A test should round-trip settings on a document and check that a document with nothing saved returns null.